The three-glasses input code uses cryptic names that make the input path hard to follow. Examples are a public field called `v` on the key-code info class, a local called `vts`, and a camera-setup local called `SeeMG`. They should be renamed to descriptive names so readers can see what each holds. No behaviour should change.

`ThreeGlassKeyCodeInfo` holds a `VLKeyCode`, a string key code, and a `SRThreeGlassesDevice.DeviceTGInput` in a public field named `v`. Every reader goes through `info.v` or `GetKeyCodeInfo(key).v`. That includes the press-mode update loop, `GetThreeGlassKey`, and the three button checks in `SRTGInput`. A reader has to look up the class to learn that `v` is the device input whose `data.mode` and `IsPressed()` drive key state. In `SRThreeGlassesInput`, the list of `ISRDeviceKeyCode` parts is held in `vts`, and in the camera setup the `ThreeGlassesManager` component is held in `SeeMG`. Neither name says what it is.

I'm renaming the field and the constructor parameter to `deviceInput`, `vts` to `keyCodeParts`, and `SeeMG` to `ManagerScript`. This is a pure rename. Because `v` is public, every reference has to change in the same pass, and the compiler will flag any I miss. It is still worth searching the project for other `.v` users, for example serialized data or reflection. The null-conditional on `GetActiveDevicePartManager()` still feeds a `foreach` directly. I'm leaving that as is, so existing tests should pass unchanged.